Sound effects try to load a clip from "Sounds/" + type, but the project ships no sound clips, so that lookup never finds anything. Effects should still spawn a short-lived object named after the effect, with a playing AudioSource whose volume respects the sound-effect volume setting.

Right now SoundEffectController creates a GameObject named after the effect type at the given position and adds an AudioSource. It assigns the clip via Resources.Load<AudioClip>("Sounds/" + type), scales the volume by Settings.soundEffectVolume, calls Play, and destroys the object after 1 second. There are no sound assets, so the load returns nothing and is only noise. I am dropping the clip assignment and keeping everything else, because the named object and the volume on its AudioSource are what other code and tests can observe. Adding placeholder clips would be an alternative, but there is nothing to play. I am also fixing the class summary so it stops promising a "Sounds/" clip.

The combat tests should check the observable behaviour. With soundEffectVolume set to 0.5, a helmet hit should leave a "Shield_Arrow" object whose AudioSource volume is 0.5. With Settings.soundEffects turned off, a hit should create no "Sword_Wood" object. The tests then put both settings back so later cases run with the defaults. The soundEffects gate probably lives earlier in this method and still needs a look.